The managed calibration wrapper has no way to save or load a camera calibration to or from a file. Callers can only read result flags and print errors. They need to persist a camera image's calibration to a named file, restore it later, and get both the native return code and the result flags back.

Right now the class holds only `iResultFlags` (a `CalibLoadStoreResults`) and an `ErrorPrint` that passes those flags to `vsErrorCPrint`. Nothing fills the flags, because nothing calls the native save or load routines. I'll add two instance methods. Each takes the camera image handle as a `long` and a managed file name. Each marshals the name to an ANSI buffer with `StringToHGlobalAnsi` and passes it as `sbyte*` to `vsSaveCalib` or `vsLoadCalib`, along with the address of a local `uint` for the flags. Afterwards it frees the buffer, stores the flags in `iResultFlags` and returns the native int.

I'm keeping it thin on purpose. The raw return code and the flags go straight to the caller, and that lets `ErrorPrint` report on them. I'm not throwing exceptions, which would break with how the other wrappers return codes. One edge case worries me: if the native call throws, the HGlobal leaks. A try/finally would close that gap. A test should save and then load a calibration round-trip. It should also check that a bad path gives a nonzero return code with matching flags.